The SIM3U167_B_GQ device model tags its system sources with toolchain names that don't match what the other SiM3U1xx models are moving to. Each device file uses its own spelling for the same toolchains. This device should use the same shared Keil, GCC and IAR toolchain values as the rest, so that source selection behaves the same for every device. The unused import should also go.

Right now this constructor registers the retarget file and the ARM assembly startup under AssociatedToolchain.KeilMdk. It registers startup_sim3u1xx_p32.c under AssociatedToolchain.SiliconLabs and the IAR startup under AssociatedToolchain.Iar. The sibling models each spell these differently (KEIL_ARM, Keil_C, MDK_ARM, Tool_Keil, and so on), and they are all being brought onto Keil, Gcc and Iar. If this file keeps KeilMdk and SiliconLabs, it probably won't compile once those members go away. Even if it did compile, it wouldn't line up with how the other devices pick sources. So I'm mapping the names across: KeilMdk becomes Keil and SiliconLabs becomes Gcc for the p32 C startup. Iar already matches.

I'm only renaming here. The mapping stays the same, and the Keil-gets-two-files layout is unchanged, so the existing comment still holds. The system_sim3u1xx.c entry takes no toolchain, and its comment says it goes to every toolchain. I leave it as it is rather than tagging it the way some siblings do. The PropertyTools.DataAnnotations using looks unused, so I drop it. Any other users of the old enum names still need a look. A test should check, for each of Keil, Gcc and Iar, exactly which startup and system sources this device resolves to.